Several test classes each carry their own private helper for answering a message popup: wait for it, read its message, tap a button, and step a frame. The copies have drifted. Some wait for the popup to appear and some do not. Some return the message and some need a separate read. One restart check in the story tests finds the popup by its scene path instead of by type. The goal is one shared way to answer a popup and read its message, used by all these tests, so they behave alike and stay short.

In the story tests, a private Answer waits with Host.RunUntil until a csPopup exists, reads its "_message" label, sends the button message, steps one frame, and returns the text. StoryFlowTests has an Answer that does not wait and returns nothing, plus a separate Message(). ThiefMapTests has another Answer that neither waits nor returns, and it reads the label inline through transform.Find. The restart check in the story tests is stranger still. It finds the popup with GameObject.Find("Popup") and reads "MainRoot/Popup/_message". It also sends OnYES without stepping a frame afterwards, so it relies on a scene path and on frame timing that the other helpers avoid.

The story-test version is the most complete, so I'm moving it into the shared GameScene helper class as a public static Answer returning the message. I'm also looking up the popup once into a local instead of calling FindObjectOfType twice more after the wait. Every caller then gets the wait, which is harmless where the popup is already open. RunUntil returns as soon as the popup exists. It also covers cases like the "could not be completed" popup in StoryFlowTests, which previously needed an explicit RunUntil.

The restart sequence needs care. It is two popups in a row. The first is dismissed with OnOK and its text is ignored. The second shows "Go on with the story you were reading?" and takes OnYES. With the shared helper, the second call waits for a popup after the first one's close has run its frame. That matters: if the closing popup were still findable, the wait would pass at once and read the wrong message. The Host.Step after each tap is there so the close completes before the next lookup, which is probably enough, but that path is what the restart test pins down.

The Label helper stays in the story tests, since Text and other helpers still use their own lookups. In ThiefMapTests, Top() also collapses to a direct return. The tests themselves should keep asserting the exact messages they did before, including "Open this file for 50 coins?", "Unlock this ending for 50 coins?", "Read on for 2 HP?" and "Read this story for 40 coins?". Their server recordings and scene reaches stay as they are.